The converter's option properties and several helper methods have meaningless names such as `_g776`, `_g759`, `_g778`, `_g788`, `_g237`, `_g239`, `_g1114` and `_g1133`. Their doc comments and option key constants say what they do, but call sites don't. A reader of the synchronized-block, main-args or Object-local logic has to jump to the definition each time, and `CPlusOptions` is public, so callers outside the project see these names too. Each should get a descriptive name that matches its documented purpose and key constant. Conversion output and stored option values must stay exactly as they are.

Today this converter file branches on opaque names throughout.
- Synchronized handling checks `Options.CPlusOptions._g776` in four places: before treating the following '{' as a lock block, before inserting `private std::mutex lock_object;`, before picking the lock field as the lock target, and before emitting `std::scoped_lock<std::mutex> lock(...)`.
- The main-with-args path checks `_g759` before rewriting the parameter to `std::vector<std::wstring> &`.
- The for-each element typing checks `!_g778` before switching an Object element to `var`/auto.
- The `static_assert` comment path calls `this.Includes._g237()`, and the requires-clause path calls `_g239()`.
- Import handling calls `MethodHelper._g1133`.
- The address-of temporary extraction checks `!MethodHelper._g1114(line)`.

The behaviour is fine. The problem is readability: nothing at these sites says what is being asked.

Each definition already explains itself, so the names follow from it:
- `_g776` is backed by `SynchronizedToMutexKey`, so it becomes `SynchronizedToMutex`.
- `_g759` uses `MainArgsAsVectorKey` and becomes `MainArgsAsVector`.
- `_g778` uses `KeepObjectLocalTypeKey` and becomes `KeepObjectLocalType`.
- `_g788` uses `NoArrayPointerNotesKey` and becomes `NoArrayPointerNotes`.
- The include helpers only add `<type_traits>` and `<concepts>`, so they become `RequireTypeTraitsHeader` and `RequireConceptsHeader`.
- `_g1114` tests for if/else if/for/while/switch/catch/synchronized headers, which makes it `HasParenthesizedHeader`.
- `_g1133` records type renames from an import and reports whether the import is mapped, which makes it `RecordImportRenames`.
- `_g1108` tests for a record or annotation header, so it becomes `IsRecordOrAnnotationHeader`.

Naming the properties after their key constants keeps the two aligned.

I'm doing a straight rename rather than adding readable wrappers beside the old members or marking the old ones obsolete. Keeping both would leave two names for one switch and invite drift. Persisted settings are unaffected because `GetOption` and `SetOption` go through the key constants, not the property names. The defaults stay put: true for the synchronized-to-mutex and main-args options, false for the other two. `CPlusOptions` is public, though, so any outside caller that binds to the old property names breaks. Whether anything outside this solution uses them still needs a look, along with any reflection or string-based lookup of these names.

The rename has to reach every reference or the build fails.
- `ArrayHandling` uses the Object-local and mutex options in its local and field paths, and the array-pointer-notes option in the array note.
- Its comment mentions `_g788` by name, so the comment text needs updating along with the code. Otherwise it points at a name that no longer exists.
- `CleanupPass` calls the record-or-annotation check.
- `CustomReplacements` uses the `StringHelper` literal-aware search, now `IndexOfIncludingLiterals`.
- The options parsing code uses the uncomment helper, now `UncommentLine`.
- I'll search the whole solution for each old identifier, comments included, before calling it done.

The edge cases are about not changing semantics along the way.
- The negations stay intact: the for-each path still requires the Object-local option to be false, and the address-of path still extracts a temporary when the line is not a parenthesized header, or when it starts with if or while.
- The synchronized paths keep the same ordering with respect to `lock_object` insertion and the brace lookup via `NextNonCommentLine`.
- No signatures change beyond names. `RecordImportRenames` keeps its out parameter and both dictionaries.

For tests, converted output should be byte-identical before and after.
- A synchronized block becomes a scoped_lock on `lock_object` by default, and turning the mutex option off suppresses both the field and the lock.
- `main(String[] args)` becomes a vector parameter by default.
- An Object-typed for-each element, or an Object-typed local with an initializer other than `new Object()`, becomes auto unless the keep-type option is set.
- A `static_assert` constraint pulls in `<type_traits>`, and a standard-concept requires clause pulls in `<concepts>`.
- A mapped import is dropped.
- A test that sets each option through its new property and reads it back through the same key pins the default values and storage.